Choosing a folder that contains INO files, none of which is a sheet or a dictionary (for example a file whose root has some other Typ), is not reliably rejected the way an empty folder is. The folder chooser should then say that no valid files were found and ask for another folder. The test should cover this case so it cannot regress.

The folder-choice test feeds the `FolderDialogTestowy` a queue of directories and checks each prompt in `dialog.Monity`. The queue holds an empty string, a missing path, an empty new directory, one with two dictionaries, one with a sheet but no dictionary, one with only a dictionary, and finally a good one. Nothing covers a directory that has INO files which parse but are neither a dictionary nor a sheet. In the controller, the no-dictionary check only fires when `sheetFiles.Count > 0`. So with no dictionary and no sheets the status is probably left at whatever was set earlier, rather than being treated as empty. I am making "no dictionary and no sheets" map to `FolderControlerStatus.EmptyDirectory`, so it gives the same prompt as a truly empty folder.

In the test I create a fresh directory holding a single `INNY.INO` with root Typ="Inny". I put it right after the empty directory and before `dwaSlowniki`, and add a second "Nie znaleziono prawidłowych plików. Podaj inny katalog." at the matching place in the expected prompts. Each rejected folder shows one message, so `komunikaty.Liczba` goes from 6 to 7. `ListFiles(true)` must still end true on the good directory. The order matters: the test pins the prompt order exactly.